The toolbar slider hosts expose their inner control through a property called NumericUpDown, yet that control is a trackbar (it has TickStyle and ValueChanged). The misleading name makes slider code hard to read. It should carry a name that says what it is.

In DefaultPropertiesToToolbar I reset the shadow distance and outline width by going through menuShadowDistance.NumericUpDown and menuOutlineWidth.NumericUpDown. Elsewhere the same member gets Maximum, Minimum and TickStyle, so it is a trackbar. "NumericUpDown" is just a wrong name for it. Renaming the property on the slider host to TrackBar is the honest fix. Keeping the old name as an alias would leave the confusion in place.

This is a rename, not a change in behaviour. Each reference keeps its UpdateUIState wrapper, so writes made by code are still ignored by the ValueChanged handlers. Every other use has to move in the same pass, or the build breaks: sliderBackAlpha in BackColorToControl, the CurrentBackColor getter and the brush painting, trackZoom setup, the selection-sync callbacks, and the test that sets slider.TrackBar.Value. While I am in these files I also fix nearby misspellings: CurrentFrontColor becomes CurrentForeColor, ShowDOFigureBackCokorWarning loses its typo, and SMAComTopFilvePage becomes mSMAComTopFivePage. The existing tests, once updated, should still pass.